The run page's hardware and startup screens only work when the simulator was connected behind the page's back. On a fresh backend, the status read reports nothing useful and Connect does nothing, because the runtime lists no rows yet. After ending a preparation, Disconnect all does not leave a clean "nothing running" state. Choosing a block does not offer the ends the front of the train can face. I want an operator to be able to connect, prepare, place a train facing a chosen end, end the preparation and disconnect, all from the run page. Screen-level tests should guard each of these steps.

The existing screen test connects the simulator directly through `IHardwareRuntimeClient.ConnectHardwareAsync`, as Drive does, and only then opens the run page. `RunPageAsync` presses the refresh button and waits until `HardwareRuntimeChoices` is non-empty. This only works when a runtime is already running. On a fresh backend nothing runs, so that wait would never finish. The view model had the same blind spot. A successful read with no runtime fell into the branch that does not record an observed runtime. `ConnectSelectedHardwareCommand` required a `SelectedSlotRuntimeRow`, and there is none until something is live. So the page's own Connect button could never start the first connection.

On the view model side, a successful read or run result without a runtime becomes a known "nothing runs" state. It is still observed and still scoped to the intent, and its choices are empty. Connect now acts on the chosen saved slot by its connection id: it connects unless that slot's runtime row is live, in which case it disconnects. For the status read, I don't want to restructure how the runtime is held. Letting `result.Runtime` be null in the accepted branch is the smallest honest reading of "none". Once that holds, the test helper should wait on `CanReadHardwareRuntime`, not on non-empty choices. That way it finishes whether or not anything is running.

Three tests follow from the three paths. The first opens the run page on a fresh layout and asserts "No hardware connection is running for this layout." It then picks the single saved connection in the visible `HardwareConnectionChoice` combo, presses Connect, and waits for "1 of 1 connections live." The second prepares, presses `PhysicalStartupEnd`, and checks "The real railroad is not prepared." It then reopens the run page and presses Disconnect all, expecting the "no connection" text again. Reopening matters because it shows the status read after a release, not a stale in-memory state. For disconnect to succeed, the released startup must stop claiming the runtime. The native side therefore needs to project `OwnsRuntime = false` on release along with the "released" phase.

The third test covers placement. It expands `PhysicalStartupDetails`, adopts GP9 1751 on the single output, and chooses the Return block. It waits until `PhysicalFacingEndOptions` has two entries, since the ends are read asynchronously. It then picks the end toward `SeededPhysical.ReturnToWestSignal`, places the train, and waits for "1 of 1 trains placed". Finally it asserts the train is not facing forward. The ends only arrive if the transport accepts the block end row's current shape. Those fields are edgeId, neighbourNodeId, neighbourName, facingTowardBlockEnd, direction, directionReason and refusal, with orderedEnd optional. The old five-field check would reject them, so that validation changes too.

Preparing the run page is now shared by three tests, so I will factor it into `PreparedRunPageAsync`. It connects the simulator as Drive does, opens the run page, steps to guided step 1 and presses `PhysicalStartupPrepare`. The original test then shrinks to its two status assertions, "1 of 1 connections live." and the prepared-phase line. The helper uses `TestContext.Current.CancellationToken` directly, so callers don't need to thread a token through.

One edge case remains: a read whose runtime belongs to a different mount or layout must still be refused. The new condition keeps the mount and layout comparison for non-null runtimes, and the disconnect-all path gets the same handling. I also need to check that `SelectedSlotRuntimeRow` still resolves once the slot goes live, so the same button disconnects.